The UI tests for the dossier list and the monthly information report assume the old, small sample dataset of six dossiers, where month 10 holds everything interesting. The shared test data now probably carries more dossiers and movements across several months, so these tests should describe it exactly. The list filters should be checked against the full set of dossiers. The report test should cover a September non-installation report, an October installation report and an empty August report, each with concrete positive and negative content checks. Otherwise regressions in filtering or report selection go unnoticed.

Today the list test opens the form and expects the default view to show dossiers 1, 3 and 6, all tied to WRMZForm.IdRemoteUser. Filter 2 is expected to give 2, 4 and 5, filter 3 only 4, and the blank choice (filter 0) dossiers 1 to 6. The deletion test checks that filter 1 brings back 1, 3 and 6 after a message is removed. All of these lists are exact equality checks on NrDosare, so any extra dossier in the seed data breaks them. The seed now probably includes dossiers numbered in the 100s and 200s. I need to place each one under the right filter rather than loosen the assertions.

As I read the data, 102, 103, 201 and 202 belong to the remote user's default view, so the default and filter-1 lists become 1, 3, 6, 102, 103, 201, 202. The Assert.All on IdRemoteUser stays as it is and now covers the new rows too. Filter 2 gains 101, 203 and 204. Filter 3 stays at just 4, so none of the new dossiers match that state. The blank choice lists all thirteen in ascending order. I keep the list ordered, because the equality check also pins the sort order. Selecting dossier 3 and expecting messages 1 and 2 stays unchanged, and so does the count of 2 after the deletion.

The report test used month 10 twice, once without and once with installations, plus month 8. With richer data, running October non-installations again tells me little. Moving the first run to September exercises a different month window through f_DataInitiala and f_DataFinala. The first report should still use InformareLunaraX.rdlc and keep the same ParRefGN and ParTipMN = COMPUSI CHIMICI header. Its content should now name Institutul de Fizica Atomica and RO-NAT-010, and still leave out RO-DU-002. The old checks for Nuclear Supplies GmbH, Factura 1045/2026, RO-TH-020 and the absence of PV 12/2026 belong to the October data and no longer apply to this report.

For the October installation report I keep Colimator uraniu saracit and the absence of RO-NAT-010. That confirms the September compound does not leak across the month boundary or the type filter. I add Nuclear Fuel GmbH as an expected supplier. I also add that RO-DU-001 must not appear, which guards against non-installation items from the same month showing up. August stays the no-records case, with InformareLunaraNoRecords.rdlc and the holder parameter.

The edge cases worth pinning are month boundaries, where the last day of the month is computed with AddMonths(1).AddDays(-1), and the separation between installations and other materials. Filter states where new dossiers must not appear, like filter 3, also matter. Only this test file needs editing. I should check the seed data to make sure each dossier's state and owner match the placement I assume before I finalise the lists.